When a server or test machine runs under a culture that uses a comma as the decimal separator, such as German, config option quantities, unit prices and CRM_Price values are misread. A value like "1.5" or "12.50" does not come back as 1.5 and 12.50. These values come from line item XML written in a fixed format, so they should parse identically regardless of the machine's regional settings.

In the config option constructor, `_quantity` and `_unitPrice` come from the `quantity` and `unitprice` child elements through `decimal.Parse`, falling back to "0" when the element is missing. The CRM_Price property value goes through `decimal.Parse` too when it is non-empty. None of these calls passes a format provider, so they follow the thread's current culture. Under de-DE the period is the group separator, so "1.5" is probably read as 15 rather than 1.5, or the parse fails. The XML is written with periods, so the data's format is fixed and the machine's culture should not matter. I'll pass `CultureInfo.InvariantCulture` to all three parses. I'll leave the missing-element default and the throw on malformed text as they are. `childconfigid` goes through `int.TryParse` with no decimals, so I'll leave it alone.

The MSAx config option class repeats the same three parses and needs the same fix, along with its comment that still says parsing follows the current culture. I'll add a test that sets the thread culture to de-DE and builds a `ConfigOption` from XML with quantity 1.5 and unitprice 12.50. It should assert that `Quantity` and `UsedUnitPrice` come back as 1.5m and 12.50m, then restore the original culture in a finally block.